The game-over page in the scene we build for tests has two gaps. The longest run is saved in settings, but no label shows it. The replay-recording toggle on that page is a bare button that is not tied to any setting, so clicking it changes nothing we can check. Tests can only assert against settings values and cannot read these from the screen. The game-over page should show the longest run, and its replay toggle should control and reflect the same recReplay setting as the options page.

In the scene builder, the options page makes its toggles by creating a button with Trig, adding a BoolToToggleView, and wiring the view to the settings store, the key and a newly added Toggle. That wiring sits inline in the foreach over the options dictionary. The game-over page only calls Trig("ToggleRecReplay", gameoverPage), so its button has no view and no Toggle behind it. Highscore already appears through StringOn(settings, "highscore", ...), but longestrun has no label. That is why the tests still read main.settings directly.

I'll pull the toggle wiring into a small static helper, ToggleOn(store, key, button), that sits next to StringOn and the other view helpers. The options loop then becomes one call per entry, and the game-over page reuses the same helper with settings and "recReplay". That is better than copying the three lines a second time. Both pages bind to the same store key, so toggling either one should show in the other, as long as BoolToToggleView syncs from the store. That part still needs a look. For longest run I'll add StringOn(settings, "longestrun", Label("LongestRun", gameoverPage)), placed right after the highscore label.

Host.Show() already prints labels, toggles and buttons from the canvas, so the new label and the toggle state should appear in the screen dump without further changes. That is probably how a label renders as "LongestRun: value". A test should finish a run and check that Show() contains "LongestRun: " followed by the rounded meters, instead of reading settings. Another test worth adding clicks the game-over toggle and checks that recReplay flips in settings and that the options-page toggle shows the same state.